The compiler's handling of three-operand selections uses names and comments that describe the wrong thing. The node kind is called a parenthesis and the nesting counter counts "groups", though what is being balanced are conditional selections. Comments about routine calls talk about "optional" and "required" flags, tags, titles and a "root", when the code actually checks limited or single parameter counts and return widths. Anyone reading or debugging expression compilation is misled by this. I want the terminology made consistent and accurate across the compiler, with generated output and error reporting left exactly as they are.

ReduceStack takes an operator instruction, the operand stack and a counter passed by ref. If the operator's first operand text equals the resource string -1851401577, it only increments the counter and emits nothing. Any other text decrements the counter and reduces three operands. If the counter goes below zero, it raises FatalError with UnexpectedToken. The caller sets the counter to zero, passes it in for every instruction whose kind is the bracket-like node kind, and afterwards raises InvalidExpression unless exactly one operand is left and the counter is back at zero. The classifier gives that node kind to two texts, -1851401577 and -1851401545. So the counter really measures open conditionals, but the code calls them parenthesis groups.

The fix is a rename, not a change in behaviour. The parameter becomes io_open_conditionals, the caller's local becomes openConditionals, and the node kind becomes Conditional wherever it is set or tested. That includes the classifier, the list of operator kinds and the dispatch in the compile loop. I am renaming instead of just fixing the comments around ReduceStack, because the enum name is what misleads people at every use. The comments in the routine-call emission need the same care. Those branches test HasLimitedParameters and HasSingleParameter, and the later sequences depend on whether the return width is Byte or Word, so "optional-flag", "required-flag", "tags", "title" and "root" should all go. Likewise, GetOperandKind returns Byte or Word, not "One" or "Two", so its comment should use those names.

While I am in the compile loop, I want to replace the raw comparisons GetFixity() == 0 with Instruction.Fixity.Prefix. This only keeps behaviour the same if Prefix is the enum member whose value is zero. I need to check that in the Fixity definition before changing it. The ref parameter rename does not affect callers unless some call uses a named argument, so I still need to search for those. All Parenthesis references in the files not yet covered also need updating, or the build breaks.

Since the generated output should not change, tests should pin down what already happens. A balanced selection compiles to the same lines as before. An extra closing marker still raises UnexpectedToken. An unclosed opening marker still ends with InvalidExpression. Prefix and postfix increments still pick their distinct resource strings. Value boundaries still map correctly: -128 and 255 give Byte, while -129 and 256 give Word.